The report query that lists registered units by vaccination facility returns duplicate rows whenever a facility has more than one agent record in DAI_LY with IS_ACTIVE = 0. Each facility's rows should appear once, so that counts and listings come out correct.

Right now the query joins COSOTIEMCHUNG to DAI_LY with a LEFT JOIN on c.COSO_ID = dl.CO_SO_ID and dl.IS_ACTIVE = 0. That is a one-to-many join. If a facility has two or more matching agent rows, every row from the user and registration side is multiplied once per agent. Facilities with zero or one match are fine, which is probably why this only shows up for some facilities.

The fix I want is to collapse DAI_LY to one row per CO_SO_ID before joining. I'll use a derived table, SELECT DISTINCT CO_SO_ID FROM DAI_LY WHERE IS_ACTIVE = 0, and keep the same dl alias. That way the join stays a LEFT JOIN and facilities with no agent still come through.

The catch is that the derived table only exposes CO_SO_ID. I still need to check whether the SELECT, WHERE or GROUP BY parts of this query read any other dl column. If they do, those references will break, and I'd have to widen the derived table or switch to an EXISTS check instead.

For tests, I'd cover three cases:
- a facility with several inactive DAI_LY rows should yield the same row count as one with a single such row;
- a facility with none should still appear;
- active agent rows (IS_ACTIVE not 0) should still not match.